When a wall element has a facing shell but no supporting layer behind it, the calculation should stop cleanly with the I-006 message instead of failing somewhere along the way. In the settings dialog, opening several elements where one has no supporting layer must not shift stored settings between elements: after Cancel, every other element should keep exactly its own values. The load field should be covered with a decimal comma as typed under the German culture, and the value should reach every selected element on OK. Tests should pin all of this down.

The I-006 check currently runs only after the code has used `indexSupportLayer` to read `f_ck` and `ThicknessOfLayer`. It catches only a split bearing layer, where `GeometryOfLayer.Length > 1`. If no supporting layer is found, the index stays negative and the array access fails before any message is produced. I am moving the check ahead of the first access and letting `indexSupportLayer < 0` trigger the same I-006 path. That path adds the message, calls `ResetResults` and returns. A failed design geometry now also reports I-002 before the loop continues.

For the dialog, the loader appends a deserialized `DtoGui` and only then fills in `SupportType` and `DeadLoad` through `GetIndexOuterLayer`. An element with only one non-supporting layer probably throws after the append. It then also gets the default entry from the catch, so the list runs one ahead, and the following element is paired with the wrong settings. That element's stored values are overwritten even when the user cancels. The fix is to add the entry only once it is complete. I prefer this to removing the partial entry in the catch because there is then only one place that adds an entry per element.

In the tests, the theory for unsuitable elements currently picks a layer count with `Take`. That cannot express a three-layer wall that has a facing shell and insulation but no supporting layer. I am switching the parameter to an index array, so the existing cases become {0,1,2} and {0}, and a new "C-H" case uses {0,1,1}. That wall has no supporting layer behind the facing shell and must produce only I-006.

A new fact strips the first wall down to layer 1 and gives the second wall a WindSuction of 1.2. After a cancelled dialog it asserts that the second wall still has 1.2. In the existing dialog test I am also typing "2,5" into `LoadTB`. The test then expects Load to be 2.5 on both walls after OK, and to stay at the default after Cancel.